Several claim-flow expense view models refer to the move profile DTO and similar types by short names that can probably resolve to more than one type. This risks build errors or the wrong type being picked. Each reference should point clearly at the intended type, and unused imports should go.

This view model keeps a cached move profile in `_moveProfile`. It is fetched at most once in OnRefresh and sent back by UpdateMoveProfile. The field is declared with the bare name `MoveProfile`, and the file imports both `Services.DTO.MoveProfile` and `ViewModels.Models.DataModels.Claims`. The DTO namespace has the same name as its class, and another import can probably bring in a clashing name, so the short name is fragile. Sibling view models have the same problem, such as LeaseLiabilityExpenseViewModel, RtaOverviewViewModel and PmvBaseExpenseViewModel. One of them also has `SellingCosts`, which needs the `Web.Finance1Models` prefix.

I will qualify the field as `Services.DTO.MoveProfile.MoveProfile` rather than add a using alias in every file. That keeps the fix at the one place the type is named. The qualified name resolves outward through the enclosing `Galvifen.Freedom7.Mobile` namespace. Any nearer namespace called `Services` would shadow it, so that still needs a look. The `DataModels.Claims` import appears to be unused here, so I will drop it. I will keep the DTO using, since other types probably still come from it. Behaviour should not change. The check is a clean build, and that the fetched profile still round-trips through UpdateMoveProfile.